Two player behaviours do nothing today. Touching a live enemy does not hurt the player, and the shoe power-up's high jump never ends, so the player is stuck in the power-up state. A living enemy's touch should cost health unless god mode is on, and the power-up should end when its jump starts to come down.

In the collision handler, the branch for tags containing "enemy" already checks that the enemy is not Dead and that GodMode is off, but its body is empty. I plan to call HitPlayer with the enemy's HitAmount, read through General_enemy_behaviour, and then send an ActionPlayerHit. Sending that action probably lets tutorial steps and scoring react to the hit. Taking the amount from the enemy instead of a fixed constant lets each enemy set its own damage. Since health also works as the run's clock in LevelManager, a hit brings the timeout closer. The cast assumes that any object tagged as an enemy carries General_enemy_behaviour, and that still needs checking.

ManagePowerup is empty right now. The shoe puts the player into POWERUP and pushes it upward, so once getIsFalling() reports the descent, I deactivate the power-up and switch to FALL, which returns control to the normal state machine. Tests should cover that a hit lowers health by HitAmount, that no damage happens in god mode or from a dead enemy, and that the POWERUP state changes to FALL at the top of the jump.